Several client tests claim more than a client can observe. The device-status test says notices "reach only their session", but every connected client receives every notice and each raises only those for its own session. The name and assertions should state that behaviour: each client raises its own notice exactly once and never one meant for another session, with no reliance on host internals.

Today the test sends the other session's "Maintenance required" first and checks it with `otherStatusChanged.WaitFor()[0]`. It then sends "Failure" to our session and checks that with `Assert.Single`. The first check only looks at the first recorded entry, and it runs before "Failure" is sent. So it cannot show that the other client ignores a notice meant for someone else. The name also suggests routing on the host side, which is not what a client can see.

I am renaming the test to `GetDeviceStatus_RaisesStatus_DeviceNoticesAreRaisedByTheClientOfTheirSessionOnly` and swapping the order. "Failure" goes to `session.SessionId` first and is checked with `Assert.Single` on `statusChanged`. Then "Maintenance required" goes to `other.SessionId` and is checked with `Assert.Single` on `otherStatusChanged`. Both clients probably get the notices in sequence. So by the time the other client raises its own notice, it has already handled "Failure", and a single recorded entry shows it dropped that notice rather than raising it. I am adding a short comment saying this, because the ordering is what carries the meaning.

The business-log test gets the same treatment. There, counts of zero, checked before any stray entry could arrive, become single-entry checks that follow the foreign entries. The `Fdt.Dtm` using looks unused here, so I am removing it. Other tests that assert on host services directly probably need trimming to client-visible results too.